When PGXP CPU tracking is on, every recompiled `lw` whose destination register is also its base register reports the wrong address to the tracker. It reports the value just loaded rather than the address that was read. The tracker should see the real load address, so that precision values line up with memory.

In this function the load of the dispatch entry reads `e.ReadU32(c.V0)` into `c.V0`. It then calls `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time the tracking call runs, `c.V0` already holds the loaded word, so the address argument is really the data. The same pattern appears wherever `$v0` or `$v1` is both base and target, including the forms with an offset such as `c.V0 - 0x57F8`. In those, the tracker gets the loaded value minus the offset.

I'll capture the effective address in a local before the read and pass that same local to both `ReadU32` and `Lw`. I could reorder so the tracking call comes before the assignment, but `Lw` needs the loaded value as its third argument. A local keeps the read and the tracking call in step and leaves the order the same everywhere. Loads whose base and target registers differ, like the `c.A0 + 0x58` read into `V1`, are already right and stay as they are. A test should run one of these loads with tracking on and check that `Lw` receives the pre-load address, not the loaded value.